TimeOver and TimeRemainingValue compute their deadline from EffectiveResponseTime, but their declared property dependencies list ResponseTime instead. When these values are loaded through the dependency mechanism, the inputs behind the effective response time may not be fetched. That can make reports and displays show wrong overdue minutes or remaining time. The dependency declarations should match what the getters actually read, so both values come out right.

The TimeOver getter adds this.EffectiveResponseTime in minutes to StartDateTime to get the deadline. It subtracts that from EndDateTime, rounds, and floors the result at zero. The XPropertyDependency on it names "ResponseTime", though, and an inline comment even admits the mismatch. TimeRemainingValue has the same attribute with "ResponseTime". It is documented in terms of the effective deadline, so it probably reads EffectiveResponseTime too. I still need to check its getter body. If the dependency system only loads what the attribute lists, EffectiveResponseTime may be computed from data that was never fetched. Whatever else it depends on would not be pulled in through ResponseTime alone. So I'll change "ResponseTime" to "EffectiveResponseTime" in both attributes and reword the TimeOver comment so it describes the now-correct dependency rather than the gap.

I'm naming EffectiveResponseTime instead of listing its underlying fields by hand. That way any dependencies it declares carry through, and these two properties won't drift if its inputs change. That assumes the dependency resolver follows chained property dependencies, which I should confirm. It also assumes EffectiveResponseTime carries its own XPropertyDependency, likely covering ResponseTime itself. If it doesn't, ResponseTime is no longer loaded for these properties, and I should add it back alongside. A test should load a record through the dependency path with only TimeOver or TimeRemainingValue requested. The effective response time should differ from the raw ResponseTime. Using the documented example, a 09:00 start, an effective time of 60 and a 10:45 end should yield 45.